Bomb spacing is tied to a lot of things that have nothing to do with bombs. If the bomb-spacing value is tuned, plane shadows, off-screen locator circles for fighters, V2s, bombers and zeppelins, the XB-35 airstrip, the bombing-achievement spread, the UFO lightning and electrocution effects, and the score position on the HUD all move with it. These visuals should keep exactly where they are now, and bomb spacing should become a setting that only changes bombs. Then someone tuning bombing cannot break the HUD or effects layout by accident.

In this class, BOMBSPACE is used well beyond dropping bombs. It sets the y offset of the plane shadow when relcamera is on and graphics is 5. It is the radius-like third argument to cameramanagement.getCirclePos for fighter, V2, bomber and zeppelin locators. It is the z component of the XB-35 airstrip's localPosition. It is the z offset subtracted from planez or planeposz for go_ufo_lighting, go_ufo_electrocute_player and go_ufo_electrocute_ufo. It is the x nudge added to onright for nr_score[0]. The bombing-achievement code also builds its random checkpos spread as -BOMBSPACE-BOMBSPACE to BOMBSPACE+BOMBSPACE.

The problem is that each of these sites borrows the constant only because its number happens to match. None of them is about bomb spacing. The comment by the achievement code says the spread is "up to ±0.5". That fits BOMBSPACE being 0.25, so doubling it gives 0.5. Before I rely on that, I still need to check the declaration and confirm BOMBSPACE really is 0.25f. Otherwise hard-coding the literal would quietly move everything. I should also confirm the declaration is a constant and nothing assigns to it at runtime.

My approach is to write the current value directly at each of these sites: 0.25f in most places, and -0.5f to 0.5f for the achievement spread. That keeps every position the same as today and leaves BOMBSPACE for actual bomb logic. The code points to another option: add a separate named constant for each role, such as a locator circle offset or a UFO effect z offset. I am not doing that here. The code around these sites already uses plain literals for the same kind of layout nudge, for example newpos.x-0.2f in the shadow, -4.25f for the airstrip, ontop-0.6f and locatorposz+0.1f on the HUD. Matching that style keeps it readable. Adding several one-use constants would mean a larger rename with no change in behaviour. If one of these offsets later needs tuning from one place, the locator radius is the most likely candidate, since it appears in four places.

There are a few edge cases. In the achievement spread, simplifying -BOMBSPACE-BOMBSPACE to -0.5f is only exact if the constant is 0.25f. The airstrip uses the value as a z offset under its XB-35 parent, so it affects draw order, not screen position. Keeping it at 0.25f keeps the airstrip layered the same way. The UFO effects use planez-0.25f in one branch and planeposz-0.25f in another. I am keeping that asymmetry as it is; whether those two base values should agree is a separate question. The shadow still combines the offset with crashwobby, so crash wobble behaves as before.

Nothing else in this file outside these sites needs to change for this. The remaining uses of BOMBSPACE, probably in the bomb drop and spacing logic, should stay as they are. I want to search the whole class for BOMBSPACE afterwards. Every use that is left should really be about bombs, and nothing should still depend on it for layout.

A test should pin down that shadow, locator, airstrip, UFO effect and score positions are identical before and after this change for the same inputs. It should also check that the achievement checkpos stays within ±0.5 of bomberdiepos. Most importantly, it should change BOMBSPACE temporarily and confirm that none of those positions move. That is the decoupling this change is for.